The private helper in the Unicode normalizer that combines a base character with a following combining character has a misleading name and misleading parameter names. It is called `ReducePage`, and its two parameters are `optionsMap` and `currentWrapper`, which say nothing about composition. Anyone reading the composition loop or the lookup logic has to work out from the body that it takes a first and a second character and returns the composed code point, or -1. The helper should be renamed so the normalizer reads clearly. Its behavior must stay exactly the same.

Today the composition loop reads `character1` from the string builder and calls `UnicodeNormalizer.ReducePage(character0, character1)`. A non-negative result means the pair composes. Inside, the method first tries `RemoveContext` on the pair. If that gives nothing, it looks up a composition slot for the first character. When that slot falls between `nameInitialized` and `childCategory`, it matches the second character against a single-pair table. Otherwise it takes the slot of the second character, and when that slot is at or above `childCategory`, it matches the first character against the other single-pair table. The doc comment already speaks of "firsts" and "seconds", but the signature calls them `optionsMap` and `currentWrapper`. Neither is a map or a wrapper, so the names actively mislead.

I am renaming the method to `Compose` and the parameters to `first` and `second`. These names follow the comment and the role the method plays for its caller. I am leaving the field names on `UnicodeCompositionData`, such as `currentWrapper`, `namesMap`, `nameInitialized` and `childCategory`. They are just as unclear, but they live in another type, and renaming them widens the change. One drawback: the table field `currentWrapper` no longer matches any local name. That is fine, and arguably clearer.

The method is private, so the only caller to update is the composition loop. That is worth confirming with a search before I finish. No logic, bounds or comparisons change. The existing normalization tests should pass unchanged, and a quick check that a known base plus combining mark still composes would be enough to confirm it.